Several locals in the kart physics code have names that say nothing or mislead: the axle heights used in ground alignment, the force snapshot used for the accelerometer reading, the loop variable for other karts in collision handling, and the bracket variables in the axle-speed bisection. In the bisection, one variable called `lo` is actually a step size while the real lower bound has another name. Anyone tuning or debugging this code can misread it. Give these locals names that state what they hold, and leave the simulation's behaviour exactly as it is.

This is a naming cleanup in `KartPhysics`, and nothing numeric should move. Each rename has to be a straight substitution inside its own scope, and I need to check the new names do not shadow or collide with anything nearby.

In the ground-alignment routine, `dotHeight` averages `h[0]` and `h[1]` and `itHeight` averages `h[2]` and `h[3]`. `len` is `Wheels[0].StaticCenterBody.Z - Wheels[2].StaticCenterBody.Z`, so wheels 0 and 1 are the front pair and 2 and 3 the rear. `pitch` is front minus rear over that length, so `frontHeight` and `rearHeight` describe them plainly. `atDots` interpolates from the rear axle height by the fraction `-Wheels[2].StaticCenterBody.Z / len`, which is how far the body origin sits ahead of the rear axle. The result is the ground height under the CG before the `CgHeightM` offset along `up` is added. `groundAtCg` says exactly that.

In the force integration, `Fprev` is a copy of `F` taken right after `F` is set to gravity alone, before any tyre, contact or lift force is added. Later, `(F - Fprev) / _mass` turned into body axes becomes `LocalAccel`. That is the accelerometer reading the comment describes, with gravity taken out. "prev" suggests a value from the previous step, which is wrong. `weight` tells the reader which term is being subtracted. I considered inlining the gravity vector a second time instead, but keeping a single named snapshot keeps the two sides in step if gravity handling ever changes.

In the kart-to-kart contact loop, the `ref` local for `Others[b]` is `q2`. The same method already uses `q` for the orientation quaternion in `Vector3.Transform(AngularVelocity, q)`, so `q2` reads like a second quaternion. `other` is clearer. It is a `ref` local, so every use of `.Position`, `.Forward`, `.HalfLength`, `.HalfWidth`, `.Id`, `.Velocity` and `.YawRate` must move together. That includes the `_ghost` and `_touching` bookkeeping, which must keep keying on the same `Id`.

The bisection matters most, because the old names are actively wrong. `lo` holds `guess - omega`, the explicit step, and is used both to build `k1` and as the sign reference in the bracket test. The real lower bound is `li`. I'll rename the step to `step` and then reuse `lo` for the lower bound, so `lo`/`hi` form a normal pair. Reusing a name that just changed meaning is exactly where a half-done edit compiles and silently changes results. So I have to check that every old `lo` becomes `step`, including the `* step > 0f` test, and every `li` becomes `lo`, including the initial `omega`, the `mid` average, the `else` branch and the final `0.5f * (lo + hi)`. The early return when `t0 * c >= 0f`, the 16 iterations and the linearised clutch term `kc * (mid - guess)` all stay the same.

The same kind of cleanup is underway elsewhere in the project. Any external reference to these names still needs a check, though all of them appear to be locals. For testing, a fixed-seed simulation run over a few seconds with kart contact and axle saturation should give bit-identical position, velocity, `LocalAccel` and wheel speeds before and after. Targeted checks are also worth pinning down. A kart at rest on flat ground should report a `LocalAccel` of about one g straight up, since only gravity is taken out. Raising only the front heights should give positive pitch and a CG height between the axle heights. The axle solver called with a bracket where tyre torque changes sign should return the same value as before.